The chart-drawing routine that renders the selected temperature or humidity readings as red bars, and the handler next to it that checks whether a device is connected, are hard to follow. Their local names are terse, misleading or in mixed languages, so nobody can tell the zero line, bar top, bar height, sign flag or label text apart without tracing every line. I want these names to say what each value is, and the redundant string conversion on the date label to go. The chart, the saved PNG and the not-connected message must stay exactly as they are now.

The routine draws onto a bitmap sized from the primary screen, not the picture box. It writes a unit label and title in cyan, then draws 17 grid lines labelled 120 down to -40 on both edges, with the zero line in yellow. For each selected row of dataGridView7 it takes the text from cell 1, or cell 2 when comboBox24's index is 1. It strips a leading minus sign and the arrow glyphs, parses the first token, and draws a red bar 2 pixels per unit from the zero line. It then draws the cell 5 date vertically, plus the value text at a height that depends on the sign. Finally it saves the bitmap as a PNG under BackUp and shows it in pictureBox10.

None of that is wrong. The trouble is that the names hide it. The bitmap is called flag. The cyan brush is sk. The right-hand label offset is xdegerimiz. The zero line's y is lyaz, and the bar baseline is zeromylen. The sign flag is ft, the bar top is sn, the bar height is yk, and the value text is st. The StringFormat and rectangles are FarkliS1, recf1 and recf3. The comments already explain the meaning in prose, such as "its y position is kept in lyaz", which shows the names themselves fail to. I will rename them to chart, cyanBrush, rightEdge, zeroLineY, zeroBarY, negative, barTop, barHeight, valueText, dateText, verticalFormat, dateBox and valueBox, and update the comments that mention the old names. In the connection check, the variable holding cell 5 is called Command. That is misleading, because the comment treats cell 5 as connection state and not a command, so I'll call it state.

I'll keep this to pure renaming rather than restructuring the drawing. The magic numbers (27, 7, the -165 and -110 label offsets, the 17-pixel step) are spelled out in comments already, and touching them risks moving pixels. Mixing a rename with layout changes would also make any later difference in the picture hard to attribute. The one non-rename is dateText: Convert.ToString around ToShortDateString and ToShortTimeString is a no-op on strings, so dropping it yields the identical label.

flag is not declared in this method, so it is probably a form-level field. Renaming it means finding its declaration and any other use in the class, such as code that disposes or reuses the image when the chart closes. I still need to check those. The other renamed names are locals declared here, so they only need consistent replacement inside the method. valueBox appears in both branches of the sign test, but each is scoped to its own block, so the shared name doesn't collide.

I need to watch that behaviour cannot drift through a mistyped replacement. The cell index swap for humidity, the Substring stripping the minus, the Replace of the arrows and double spaces, and Convert.ToInt32(d * 2) must read the same values under the new names. The same goes for the zero-line branch where n equals 0 and the "0" or empty test on state. The | operator in that test stays as it is, since both operands are plain comparisons.

A useful check is to render the chart for a fixed set of selected rows before and after, with both positive and negative readings and a value carrying an arrow glyph, and compare the bitmaps pixel for pixel. It should also confirm the PNG still lands at BackUp with comboBox22's text plus " Grafiği.png". For the device handler, cell 5 values of "0" and empty should still show the "Seçili Cihaz Bağlı Değil !" message and return.